Under Mono, the test UnreachableServiceIsShownAndNoLoginOpens hangs. It points the common service at an unreachable URL and expects an error message box and no login window. Closing that box while the startup loading screen's thread is still alive stalls shutdown. The test should finish cleanly.

Right now the test registers FormRobot.Close for "MessageBoxForm" and runs StartLogon. The logon path probably shows a FormLoading splash on its own UI thread while it tries the service, then shows the error box. When the robot closes the box, the app winds down. The comment I'm adding states the cause: under Mono, Application.Exit blocks when it has to close a window owned by a splash thread that is still running. Until now nothing makes the splash thread finish before the box goes away.

I'll replace the plain close with a handler. It finds every open FormLoading through Application.OpenForms and uses BeginInvoke on each one's own thread to set its DialogResult to Cancel. That should end the modal loop so the splash thread exits by itself. The handler then sleeps one second before closing the message box. I snapshot the forms with ToArray because OpenForms changes as forms close. I marshal the call because touching the form from the robot's thread is not allowed. The fixed sleep is crude, and joining the splash thread would be cleaner, but the test probably has no handle to that thread. The test must still pin down that the error box appears, that no login form opens, and that the run terminates.